On the suite import input form, and on the matching import/export input and summary forms, both buttons in the bottom button row are assigned to the same grid cell. Where each button lands is left to the layout engine. Each button should have its own fixed column so the order is stable and predictable.

In `SuiteImportInputForm`, `ImportInputButtonsTableLayoutPanel` has two columns, yet `ImportBackButton` and `ImportConnectButton` are both added at column 0, row 0. The table layout then has to settle the clash itself, probably by moving one control into the next free cell. The on-screen order depends on that resolution rule and on the order the controls are added, not on anything the code states. It is easy to break by reordering the setup code or editing in the designer.

The fix is to give each button its own column: `ImportConnectButton` at 0 and `ImportBackButton` at 1. I keep the two columns and the panel's location rather than adding columns or moving controls around, so only the cell assignment changes. The same pattern exists in the export input form and the import and export summary forms, so I fix those the same way. A test should read each panel's `GetColumn` for both buttons and expect distinct columns, 0 and 1 as assigned.